The PlayerSearch constructor parameters `virtaulcurrency` and `playerStaticstics` are misspelled. That makes named-argument calls awkward and error-prone, and the typos spread to every caller. The parameters should be spelled `virtualCurrency` and `playerStatistics`, and callers should use the corrected names.

Right now the PlayerSearch constructor takes eight optional booleans, all defaulting to true, and copies each one into its matching isGet… field. Two of the parameter names are misspelled, `virtaulcurrency` and `playerStaticstics`, even though the fields they feed are spelled correctly (isGetUserVirtualCurrency, isGetPlayerStatistics). UserInfo calls this constructor with named arguments, so the typos are copied into that call site too. UserInfo also has its own typo, the public field `inventroy`. I'll fix that at the same time as part of the same cleanup.

Renaming a C# parameter breaks every caller that passes it by name, so UserInfo's call has to switch to `virtualCurrency:` and `playerStatistics:`. I'll also search the project for other named uses of these parameters. References to `inventroy`, including any serialized Unity fields or scene data, probably need a look as well. The constructor's behaviour stays the same. A test should build PlayerSearch using the new names and check that each isGet… flag matches the value passed in.